The FASTQ reader keeps each record's sequence and quality scores in working variables with vague names, tmpStr and tmpQual. Anyone following the record-building logic has to work out what they hold. I'd like them named for their contents so the parser reads clearly, in line with the same readability cleanup going on across the codebase. Parsing behaviour must not change at all.

Right now the reader walks a state machine over the stream. In ReadingSeq it builds a fresh StringBuilder from the line into tmpStr. In ReadingQScore it allocates tmpQual with the line's length and fills each byte with the character plus offset. Later, if pc does not already contain the uid and the two lengths match, it adds a Polymer built from the upper-cased sequence, with Qual set to the quality array. The names tmpStr and tmpQual say nothing about the domain, so I'll rename them to sequence and quality. Nothing else needs a new abstraction. This is purely a rename, matching the neighbouring renames of xn to codon, mos to pmfe, _flag to allFound and warpcore to aligner.

Both variables are locals declared at the top of the method. Every use sits in this one method, so no other file has to change. I need to rename every occurrence, including the declaration, the reassignment in the ReadingSeq and ReadingQScore states, the length comparison and the AddMember call. A missed spot would either fail to compile or bind to a stale name. A test should pin down that parsing is unchanged. Records whose sequence and quality lengths agree become Polymers with upper-cased sequence and offset-adjusted Qual. Length-mismatched records are still skipped. A duplicate uid is not re-added.